The Grasshopper components use terse single-letter local names such as `m` for the model, and the other component files use names like `v` and `modelArgs`. That makes the solve code harder to read and review. Rename these locals to descriptive names without changing any behavior.

The Newton solver component's SolveInstance reads a model, damping, maximum iterations and tolerance. If any of those reads fails, it returns without setting outputs. Otherwise it builds a solver from the model's Problem, configures it, runs it, calls AfterSolve, and outputs the model along with the residual norm. The model variable is called `m`, which says little about what it holds in a method this long. I rename it to `model` at the declaration and at every later use: the GetData call, NewtonSolver.Create, AfterSolve and SetData. The load-node and model-construction components get matching renames, `v` becoming `load` and `modelArgs` becoming `settings`.

This is purely a readability change. No logic, input order or output index moves, and I keep the early-return guards exactly as they are. The existing comments already describe behavior rather than names, so they can stay. The rename changes no behavior, so no new test is needed. The one thing to confirm is that the project still compiles, since that catches any reference I miss.